When a ProdutoPromocaoDao is built for a specific database path, GetListAsync still loads each promotion's items from the default database, so the promotions and their items can come from different files. Items should be read from the same database as the promotions.

Right now GetListAsync reads the promotions from context.db, which honours the path the DAO was built with. It then opens a fresh ProdutoPromocaoItemDao with the parameterless constructor, which points at the default database. A DAO built on any other path therefore pairs its promotions with items from the wrong file, or with no items at all. The existing comment even describes this as current behaviour. The fix is to pass context.db.DatabasePath into the item DAO so both reads hit the same file. I'd rather do that than share the open connection, because the DAOs already take a path in their constructors.

The item DAO has the same flaw in the other direction: it creates a default ProdutoPromocaoDao. So it needs the same path passed through. The recursion guard described there has to keep holding once both DAOs point at the same file. A test should open a non-default database, insert a promotion with active items, and check that GetListAsync returns those items.